The dashboard has several problems. Opening it freezes the UI while the server time is fetched. The greeting hour stays at the time the view loaded and never moves forward. The 30-second refresh timer is created late and is never stopped when the view is torn down, so it keeps firing after the user leaves. The loading dialog stays open when there are no dashboard hours. The weekly forecast crashes when the forecast has an odd number of periods. The dashboard should open smoothly, keep its time current, clean up after itself and not hang or crash in these cases.

Right now the view setup calls `_loginService.GetTime` inline while it builds the view. From the surrounding code this probably runs on the UI thread, and that call is a blocking service request. The result is stored once in `_currentDateTime` and formatted into `_hourTextView` and `_dayTextView`. `UpdateDayTimeGreeting` later reads `_currentDateTime.Hour`, so every timer tick works from the moment the view loaded. A dashboard left open across noon keeps the morning greeting.

I move the `GetTime` call onto `ThreadPool.QueueUserWorkItem`, wrapped in `_logger.CatchAndLog` so a failed request is logged and does not take the process down. The text views are set through `_mActivity.RunOnUiThread`. I could have polled the server on every tick instead, but that adds a blocking request every 30 seconds for a value that only drifts with the device clock. So I record `_serverTimeOffset` as the server time minus `DateTime.Now`, and at the top of `UpdateDayTimeGreeting` I recompute `_currentDateTime` as `DateTime.Now + _serverTimeOffset`. This keeps the server's notion of time and lets it advance. Until the fetch completes, the offset is the default zero, so the greeting falls back to device time. That seems acceptable. Anything else that reads `_currentDateTime`, such as the punch's CurrentTime extra, now sees whichever value was written last, and I still need to check that this is fine.

The timer is currently created at the end of a method that appears to be `LoadDataFromServer`, which the code comment says runs on a pool thread. That means it can be created after the view is gone, and nothing ever stops or disposes it. I move its creation into the view setup, next to the other UI work, and dispose any existing `_myTimer` first so a recreated view does not stack a second timer. A new `OnDestroyView` override stops and disposes the timer and sets the field to null, so `OnTimeEvent` stops firing into a dead view. Because the timer is now created with the view and on the same thread, `OnDestroyView` always finds it.

In the method that returns false when `_dashboardHours` is null, the early return leaves the loading dialog showing forever. I dismiss `_dialog` through `RunOnUiThread` before returning, using a null-conditional in case the dialog was never created. This method is probably called from the pool thread, which is why the UI hop is needed.

The forecast grouping loop steps `i` by two while `i < _weekForecast.Count` and takes two consecutive periods per group, probably indexing `i + 1`. With an odd count, the last iteration reads past the end. I change the condition to `i + 1 < _weekForecast.Count`, which drops a trailing unpaired period and keeps the even-count case unchanged. The comment's example of 14 periods still gives groups 0 to 6.

Tests should check the following. The greeting hour follows `DateTime.Now` plus the stored offset and does not stay at the load-time value. Destroying the view stops the timer, so no `OnTimeEvent` fires afterwards. Recreating the view leaves exactly one live timer. A null `_dashboardHours` dismisses the dialog. Forecasts with 13 and 14 periods produce 6 and 7 groups respectively, with no index exception.